The receipt entity breaks in two ways when used concurrently or with empty fields. First, when several threads touch the entity's repository for the first time, one of them can get a repository that has not finished initialising. Second, the check that decides whether a concurrent edit can be merged automatically crashes with a null reference when a tracked field was originally empty, for example a missing string or an unset nullable value. The merge check should instead give a plain yes or no answer, and the shared repository should only ever be visible once it is ready.

The lazy repository getter locks and checks `repository == null` again before creating the instance. The nesting suggests the usual double-checked pattern with an unlocked outer test, but I still need to confirm that. Inside the lock it assigns the new `FenlalioReceiptRepository(dataBaseName)` to the shared field first and only then calls `Initialize()`. The field is non-null from the moment of assignment. Any caller that passes the outer check during that gap will skip the lock and use a repository whose `Initialize` has not run, or is still running. That gives intermittent failures on first use under load.

The fix is to build the repository in a local, call `Initialize()` on the local, and only then assign it to the field. Other threads then see either null, and go into the lock, or a fully initialised instance. I could instead hold every caller in the lock or switch to a `Lazy<T>`. Both are bigger changes to code whose pattern is repeated across many entities. The package, attachment and message entities get exactly the same reorder, so the approach stays uniform. Whether the field also needs `volatile` for memory ordering on weaker platforms is worth a look. I am not changing that here.

The second problem is in the auto-merge check. For each changed property it calls `GetPersistenceValue(name).Equals(typedEntity.X)` and returns false on a mismatch. The instance call throws when the recorded value is null. That happens for any string property that was null when tracking began, such as `DocumentDescription` or `EnvelopeLabel`. It also happens for a nullable like `DocumentType`: the comment there says it is a boxed nullable enum, and an empty nullable boxes to null. So a legitimate merge attempt blows up instead of answering.

The switch to the static `object.Equals(recorded, current)` handles this. It returns true when both are null or the same reference, and false when exactly one is null. Otherwise it delegates to the recorded value's own `Equals`. For non-null recorded values the result is therefore the same as today. The `CreatedDate` comment about a boxed `DateTime` compared by ticks still holds, because that path still calls `DateTime.Equals`. The only behaviour that changes is the null case, which now yields a proper answer. I am applying this to every property in the switch rather than only the nullable ones. That way a property whose type later changes does not reintroduce the crash. The sibling entities get the same treatment.

Edge cases to keep in mind: a null recorded value against a null current value now counts as equal, so the merge may go ahead. A null on either side alone is a mismatch and blocks the merge. Reference-type properties without their own `Equals` keep reference semantics, exactly as before. The message entity has a separate reader fix for `OriginalMessage`, which is not part of this file.

Tests should cover three merge cases. First, a tracked property that was null and is still null, which should allow the merge without throwing. Second, null becoming a value and a value becoming null, both of which should return false. Third, a non-null `DateTime` and a nullable enum compared with equal and unequal values, to confirm nothing regresses. For the repository, a test can have many threads hit the getter at once. Each should receive the same instance, and every instance observed should already report itself as initialised.